This form still declares its payment-complement business object and the selected invoice master record with the old Guardata types. The other forms now use the Facturak versions of these classes. The form needs to work with the same types as the rest of the screens so that selected grid rows and payment data pass between them without type mismatches.

Right now `PagosBAL` is a `Guardata.Core.BusinessLayer.CLS_ComplementosPagosBAL`. When a row is opened in `xANV100010`, the form builds a `Guardata.Core.EntityObjects.CLS_gMaestraInfo` from `GetMaestraFromGrid`. Sibling forms now cast selected rows to `Facturak.Entity.CLS_gMaestraInfo`. Their `GeneralSettings` struct holds the group, grouping and receipt BALs and `FieldsMaestra` from Facturak. This form keeps the old entity, so the grid data and the local variable no longer agree. Other screens use `as` casts, which silently produce null on a type mismatch, so the same mix-up could quietly skip rows instead of failing loudly.

I am moving `PagosBAL` to `Facturak.Business` and the local maestra variable to `Facturak.Entity`. I am leaving `m_gMaestraBAL` on `Guardata.Core`, because the shared settings struct still keeps `m_gMaestraBAL` and `ComprobanteBAL` there. That works because `GetXML` only needs the ID. `GetMaestraFromGrid` and every other use of `PagosBAL` in this file still need a look, to confirm they use the Facturak types. A test should open a selected row and check that its XML loads and the payment complements still populate.